A Parse query with two bounds on the same field drops one of them. If a caller asks for a score greater than 10 and less than 20, only the last comparison reaches the request, so results are wrong or too broad. Both bounds should be kept. Separately, guest starts without Facebook data run the Parse login and the friends' save-data query, and these paths have no tests. Failing there should be reported as an error, never thrown.

In ParseQuery.GenerateHash, each comparison constraint builds a new compareHash and assigns it to whereHash[constraint.variable]. A second comparison on the same variable overwrites the first one's hash. A range query therefore loses its lower bound and keeps only the later operator, which is the bug. The fix is to reuse any Hashtable already stored under that variable and only create a new one when none exists. Then "$gt" and "$lt" end up side by side in one hash. I'm not rebuilding the where generation as a grouping pass over the constraints. Reusing the existing entry is a one-line change and keeps the order and shape of the output the same for single constraints. One edge case: if an equality constraint has already put a plain value under the variable, the "as Hashtable" cast yields null and a fresh hash replaces it. That is the same as today.

A test should add GreaterThan 10 and LessThan 20 on "score", read where.score from GenerateHash, and check that both "$gt" equals 10 and "$lt" equals 20.

I also want coverage for the guest path. Start a Host in a new folder and call LoginInit on LoginFacebookToParse and on LoginFriendParseSaveData, capturing the console. LoginFacebookToParse.instance.failed should be true, and the log should contain "Error: query failed" and no "Exception:". That pins the empty-friends query as a logged failure rather than a crash. The ParseQuery test needs System.Collections for Hashtable.